In the referee/host team-name handler of RealGameEventManager, the parameter is misspelled "teanname". It makes the code harder to read and search. Please give it a correctly spelled name. Behaviour must stay exactly the same: validation, logging and the stored team name.

ResponseBTeamName takes a BTeamName argument named "teanname", a typo for teamName. The method logs the team and name through DebugManager.ResponseFunctionDebug. It rejects any team other than 1 or 2 with Debug.LogError and returns early. Otherwise it stores the name in teamNames at the team index. The misspelling appears in every use inside the method, so anyone grepping for teamName reaches this handler only through teamNames, and it reads like a mistake.

I'll rename the parameter to teamName in camelCase, matching names like showStats in the next handler, and update each reference inside the method. A C# parameter name is local to its method, and this is an override whose base signature depends only on types, so callers and GameEventManager need no change. The exception would be a named-argument call, which still needs a quick check. The log strings, the team check and the assignment stay as they are. No test needs to change, since behaviour doesn't. An existing test, if there is one, should still confirm that teams 1 and 2 are stored and other values are rejected.